The data logger shows the wrong text for saved settings. The mode names cover only Power Up, Start Stop Time and Event Based, so a logger saved as Key Task, Frequency Tag or Bit Task is shown under the wrong name or none. The data type names (Unsigned, Signed, Hex, Float, BCD) also do not match the stored codes. The labels and combo choices should match what is stored, with PLC products offering their shorter mode set. The shared ladder-area rectangle field must also still compile now that a shape type named Rectangle exists in the same namespace.

Today ListofLogMod has three entries, but the stored LoggerMode runs through six modes: Power Up, Start Stop Time, Key Task, Frequency Tag, Bit Task and Event Based. Anything that uses the stored value as an index probably shows the wrong name or goes past the end of the array. ListofLogModFL100 leaves out Bit Task and Event Based, which PLC products do support; only Key Task and Frequency Tag should be missing there. The data type arrays list formats that do not match the stored codes. I will rebuild ListofLogMod in stored-mode order and make ListofLogModDataType and ListofLogModDataType_New the same five entries, from "Two Byte Int" to "Four Byte Float", in code order. I keep the array names because other code reads them by name.

One edge case: the PLC list is no longer indexed by the stored code. Its third entry, Bit Task, is stored as 4, not 2. The code that maps that combo's position to LoggerMode and back still needs a look. Tests should check the label for each stored mode 0 to 5, the four PLC entries, and the labels for data type codes 0 to 4.

Separately, the shape Rectangle is now reached as a plain Rectangle inside ClassList. Inside that namespace an unqualified Rectangle now means the shape, not the drawing type. So I write LadderAreaRect as System.Drawing.Rectangle, the same way the drawing code does; other namespaces get a using alias instead.